The variable names in the ruling pick code are misleading. `prn_scale`, `on_vhp` and `rsq` suggest a print scale, an unclear point and a squared radius. In reality they hold screen pixels per world unit, the picked point, and a plain world-space pick distance. They should be renamed to say what they hold, so the hit test is easy to read and maintain. Behaviour must not change.

In this block the code asks the active viewport for its world-to-screen scale at the point the user picked. It stores that scale in `prn_scale` and the point in `on_vhp`. It then divides `radius` by the scale and stores the result in `rsq`. That value is compared with `DistanceTo` for each existing ruling on the clicked rail. If a ruling is within it, the code records `modify_ruling` and `ruling_rail`, so that ruling is moved instead of a new one being added.

The name `rsq` is the real trap. It reads as a squared radius, but the comparison uses a plain linear distance, so someone could "fix" it wrongly. `prn_scale` hides that the value is pixels per world unit. Dividing a pixel radius by it is what turns the radius into world units. I'll rename the three locals to `pixels_per_unit`, `picked_pt` and `pick_radius`. Nothing else in this block changes, including the 1.0 default and the strict less-than test. The names appear to be local to this block, but I should check that no later code in the method still refers to the old ones. Since there is no behaviour change, the check is that it compiles and picking still behaves the same.